When a customer orders an ice cream with Chocolate chips, the scoop shows the flake topping, and an order for Flake shows chocolate chips. Sprinkles look right. The toppings drawn on the ice cream should match the ones in the order description, because players serve by what they read and see.

In GameControllerScript, the switch on item.Name picks a prefab for each ordered topping. It maps "Chocolate chips" to iceCreamToppingFlakePrefab and "Flake" to iceCreamToppingChocolateChipsPrefab, so those two are crossed over. "Sprinkles" already uses its own prefab. The fix is to swap the two Instantiate calls so each name gets the prefab it is named after. I'm not renaming the prefab fields or reassigning them in the inspector, because the field names already say the right thing. Only the switch cases are wrong.

For the test, I'll drive the real game: click PlayGame, wait about 1.2 seconds for an order to appear, and read iceCreamDescriptionText. I'll split that text on commas and keep only the topping names. Then I'll compare that list, in order, with the children of the "iceCreamToppingPanelPrefab(Clone)" under iceCreamPanel, mapping each child by its clone name back to a topping. Orders are random, so I'll loop up to 20 orders, clicking PlayGameAgain between them, until all three toppings have been seen, and then assert that they were. Without that final check, a run that never orders Flake would pass and prove nothing.